When I record manual timestamps or absences for an employee from the main window's menu and save, the month's timecards, monthly totals and yearly counters such as leave taken are not recomputed. The requests form does recompute them after a send, so totals stay stale here. A save through the menu should bring them up to date the same way.

Today the menu handler in MdiPrincipale fills the manual-timestamp form's D_FiltraggioOrario data, hands it to ApriPerDipendente, and stops there. The form probably sets bCalcolaCompetenzeMensili and dMeseAnno when a save needs a recompute, but nothing reads them once it closes. FrmInserimentoDomande already holds the whole recompute chain: RicalcolaCompetenzeMensili for the month, then RicalcolaContatoriAnnuali from the R_Contatori row that DetValoreContatore returns. I don't want to copy that chain into the main window. Instead I'll give that form a Friend RicalcolaMese(dMese) that sets up its connections, the status form and the employee id, loads its dataset, and runs both steps without showing the form. The main window then builds the form, sets iIDDipendente, calls RicalcolaMese and disposes it.

If there is no counters row for that month, the yearly step is skipped. The status form has to be closed and disposed. The test should start from the menu, choose February 2024, enter a CO absence and a timestamp, save and close. It should then check that the month's timecards, totals and counters have changed, starting from the counters set up in the fixture (COAP 1, COAC 20).